The skill combination object no longer compiles: the two places that switch its slide animation into reverse playback assign the reverse play type straight to the animation's mode. The project needs to build again, with closing and mode changes still playing the slide backwards.

Both the end path and changeMode set move_anim.mode to ValteRio_Animetion.PlayType.Revers, clear move_anim.end, and raise a flag (m_end_mode or m_change_mode). The compile error points to mode being an integer field, probably, rather than the PlayType enum, and C# will not implicitly convert an enum to int. The fix I prefer is an explicit (int) cast at both sites. Retyping mode to the enum would touch every other reader and writer of the animation class, and that is more than this build break calls for.

The cast keeps the enum's underlying value, so the animation sees the same reverse setting. The clearing of end and the flag handling stay as they are, so isEnd still reports false until the return finishes. A related file also has its main() calls on objects and text adjusted, and that goes along with this. A test should confirm that after changeMode or the end call, mode equals the integer value of Revers and end is false.